The world feed tests place the camera near a star by moving `Camera.main` itself. The camera now sits inside a rig that the camera states move, so the rig and the camera's offset inside it can undo or fight that placement. The helper should aim the viewport as a whole at the star instead.

Right now the helper that picks a fixed star (one without `Movable`, and more than four times `distance` from `farFrom` when that is given) writes straight to `Camera.main.transform`. It sets the position to `distance` short of the star along the line from the origin, then looks at the star, then looks a quarter of `distance` below it so the star sits a little above screen centre. Because the camera is probably parented to the viewport rig that the camera states drive, the rig's own transform and the camera's local offset inside it mix with that world placement. A later state update on the rig could then throw the framing off.

I move the parent instead, `camera.parent`, and zero the camera's local position and rotation first so it sits exactly at the rig's pivot. After that the rig gets the same position and the same two-step `LookAt`, now using `rig.up`. This keeps the framing the tests already expect. It assumes the camera always has a parent, so `camera.parent` must not be null. The old remark about keeping the star clear of the menu's buttons goes, and the comment now just says the star is a little above the middle of the screen. Tests that use this helper should still find the star on screen and clickable at the same place.